When the hero dies on the map and the player watches the rewarded advert from the dead-hero panel, the hero should come back to life with health, the normal look and the HUD restored, and the turn should carry on so the hero can walk again. Without this, a dead hero leaves the game stuck.

The advert button handler needs to tell the dead-hero panel apart from the gift panel. It can't read the parent panel in the result callback, because the same button's quit handler closes the panel before the advert finishes. So in OnPointerDown I note whether the parent is AdvertisePanel_DeadHero and keep that flag for the result. A finished gift advert keeps the reward path. A finished dead-hero advert sets Life back, swaps in the living texture and sprite, clears AgeOfDeath and sets CurHealth to 50. After any result except a finished gift advert, the HUD curtains come back the way PDAQuit restores them, but only if the hero is alive.

The map test should kill the hero next to the loner and close the advert. Then it checks that Life is true, health is 50 and the texture is no longer the death one. It also checks that the CompleteMove icon is back, and that a click on -9x-9y followed by Идти actually moves the hero there, with no errors.